The Elster property page class is hard to read in a couple of places. A private boolean field shares its name with the ReadValues method, even though the field means "values have been read". Two helper methods also store their result in a local variable only to return it on the next line. I want the flag to have a name that reads as a state and follows the usual naming style for private fields, and I want those methods simplified. Behaviour must stay exactly the same.

The page keeps a private flag, `_ReadValues`, that is false until `ReadValues` finishes. `ReadValues` sets it to true after it enables the radio group according to the model's edit state. The save path returns early when it is false, so the radio group's initial selection never gets written into the model. The flag's name matches the method's name almost exactly, so a line like `if (!_ReadValues)` reads like a call, not a state check. It also breaks the camelCase-with-underscore style for private fields. I'll rename it to `_valuesRead`. The summary comment above it already says "stays false until ReadValues has run", so the new name fits the comment without editing it.

`GetConfigsForPage` builds `filteredConfigs` from `GetValidConfigs(...).Where(...)` and returns it straight away. `GetValidSettings` does the same thing with `settings`. Neither local is used anywhere else, so returning the expressions directly changes nothing. The `Where` stays lazy in the first method, and the second still copies into a new `List<Setting>`. Evaluation order and deferred execution stay as they are.

The field is private, so I only need to update the declaration, the assignment in `ReadValues` and the check in the save handler. I'll search the file to confirm there are no other uses. No test should need to change. Existing behaviour worth keeping covered is that saving before `ReadValues` has run leaves the model untouched, and that after it runs, saving in the Editing state writes the selection.